In the agent-contact mapping within PropertyPublicLinkSnapshotMapper, the local variable holding the agent's resolved photo address is misspelled as "photolUrl". It should read correctly so the code is easier to read and search, with no change in behavior.

The method takes the raw photo from overview.Header.Agent?.PhotoUrl, falling back to property?.Agent.AgentPhoto. If that value is not blank, it keeps it as-is when it already starts with "http://" or "https://" (case-insensitive). Otherwise it builds it from cdnDirectUrl, the raw value and agentPhotoSizeParam. The result goes into a local named photolUrl, which is then passed to the PhotoUrl argument of the contact record. The stray "l" is only a typo, but it makes the line PhotoUrl: photolUrl look like a mistake and breaks searches for photoUrl.

The fix is a plain rename to photoUrl at the declaration, the assignment and the named argument. The variable is a method-local, so nothing outside the method depends on its name, and no other file needs to change. The ternary, the null default for blank input and the argument order all stay the same, so no new test is needed. Existing tests that check PhotoUrl for absolute and relative inputs should still pass.